The shared network connection on NetMgr is exposed under the misspelled name "connetion". Every panel that talks to the server has to repeat the typo. It should be reachable under the correctly spelled name "connection" so the code reads properly and new code doesn't inherit the mistake.

SeverBoardingPanel reaches the server through NetMgr.connetion. When the panel opens, it registers ReciveGetServerMessage on msd for "GetServerMessage" and sends a ProtocoByte carrying that string. OnClosing removes the same handler. The behaviour is fine; only the field name is misspelled. I'm renaming the static to connection rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same object, and the typo would keep spreading.

A straight rename breaks every caller at compile time. That is useful here: any reference I miss shows up immediately. RankingPanel, RoomLabPanel, RoomList, RoomPanel and probably other scripts need the same update, covering the Send overloads with callbacks and Close() as well. In this panel the AddLister and DelLister calls must still name the same message and handler. The only check needed is that the project builds and that this panel still requests and receives its server message.